The player_move and player_skill_move commands hard-code their command IDs (1 and 116) and the direction-difference flag bit (0x800) as bare numbers. These should be expressed through named definitions so the wire format is readable, and so the values cannot drift from the protocol's definitions.

Right now player_move passes 1 to its base constructor and player_skill_move passes 116. Both Marshal methods write face_dir only when flags has bit 0x800 set. The behaviour is correct, but nothing in these lines says what 116 or 0x800 mean. A future protocol change would mean hunting through literals. The fix is to refer to each class's own COMMAND_TYPE constant and to GP_MOVE_FLAG.GP_MOVE_DIR_DIFF, matching how the protocol classes elsewhere are moving to PROTOCOL_TYPE.

The values must not change. COMMAND_TYPE has to resolve to 1 in player_move and 116 in player_skill_move, and GP_MOVE_DIR_DIFF must equal 0x800. The cast to UInt16 stays, so the enum member has to fit in 16 bits. I still need to check that each class has its own COMMAND_TYPE, and that any receive-side code comparing against 1 or 116 is updated to match. A test should pin down the marshalled bytes for both commands. It should cover flags with and without the direction bit, and confirm that face_dir appears only when the bit is set.